The Headshot source files have piled up `using` directives they no longer need, such as BepInEx, BepInEx.Configuration, HarmonyLib, R2API and AddressableAssets in the hand-display code. Some types are also written with full namespaces even though the namespace is already imported. Please tidy this up without changing any behaviour, so the code is easier to read and builds without warnings.

In the `HeadshotHandDisplay` file, the directives for BepInEx, BepInEx.Configuration, HarmonyLib, R2API and UnityEngine.AddressableAssets look unused. Nothing in the parts of the file I'm touching needs them. The logger field and `SetLogger` spell out `BepInEx.Logging.ManualLogSource` in full, even though `using BepInEx.Logging;` is already at the top. I'll drop the unused imports and shorten those two references to `ManualLogSource`. The type stays the same, so callers of `SetLogger` don't change. The same sweep applies to two other files: one has `System.Linq` and `UnityEngine.ResourceManagement.AsyncOperations` it doesn't appear to use, and the other has `System.Reflection`.

The risk is that a removed namespace is still used somewhere further down a file. That includes extension methods, like Linq's, which don't show up as a type name. Before deleting each directive I'll check the whole file, or just remove it and let the compiler say whether anything fails. No logic changes, so no new test is needed. A clean build with no unused-using warnings, and the plugin still logging through the injected logger, is enough to confirm it.